Detail-page text components bound to a view model's Item never get their member lookup or their Item change tracking when the binding context arrives before Item is set. Once Item is set, the control should pick up the member and follow its changes. Accessibility and values should then update correctly.

In OnBindingContextChanged, the component subscribes Model_PropertyChanged to the context's PropertyChanged. On the first context that has a Text binding, it registers with TorravioService and sets bindingset. The comment there says later contexts only add a PropertyChanged handler. The MemberInfo lookup and the Item.Changed subscription probably happen only when Item is already non-null at that moment. Because bindingset is already true, a later Item assignment never triggers the lookup again. MemberInfo stays null, and Item_Changed is never hooked.

Model_PropertyChanged already fires when Item is set, so I can do a deferred lookup there. The conditions are that MemberInfo is still null, bindingset is true, the context is a DetailDataBaseViewModel, and Item is a PersistentBase. The member name is the second segment of the Text binding path. I'll subscribe Item_Changed only when FindMember returns something, and then call updateAccessability as before. The null check on MemberInfo stops the lookup from repeating and the handler from being added twice. I'll keep the first-context comment accurate. A sibling text component gets the same treatment. A test should bind with a null Item, then set Item, and check that MemberInfo resolves and that Item changes reach the control.